In `RoomElementHandler.CheckEnabledButton`, the local that records whether the button was enabled before the check is named `looked`. The name says nothing about its purpose, which makes the unlock-panel condition hard to read. It should get a name that states what it holds, with no change in behaviour.

`CheckEnabledButton` captures `_button.isEnabled` into a local before comparing `PickMiner.CurrentLevel` against `MinimumPickLevel`. That comparison may change the button's enabled state. The local is then used in the unlock-panel condition as `!looked && _button.isEnabled`, so `ShowRoomUnlockedElementPanel` fires only on the disabled-to-enabled transition. A comment already explains this, but a reader still has to map `looked` onto "enabled before the check". The name is unclear and reads like an unrelated flag. Renaming it to `wasEnabled` makes the transition test self-describing next to `_button.isEnabled`.

This is purely a rename of a method-local variable. Nothing outside the method can refer to it, so no other file needs touching. I keep the condition's order and the other guards unchanged: `checkUnlockedWindow`, `ShowUnlockedWindow`, and the `IsTutorial` check. Behaviour should be identical, so there is no new test to add. Any existing check that the panel appears only when the button flips from disabled to enabled should pass unchanged.